Recorded time attached to CRM work-task messages misbehaves in three ways. When a message is saved with a recorded time that already has an id, that entry can be taken over even if it belongs to another user or is already linked to a different message. Sending to recipients without a subject fails silently with no error status or message. Linking a recorded time to an existing message does not persist the link and leaves the previous time entry still pointing at the message.

In the save path, when `recordedTime` is supplied, the code overwrites its `WorkTaskMessageId`, `WorkTaskId` and `UserId` with the current message and session user. If the incoming object carries a non-zero `Id`, the save probably updates that stored row, whatever its current owner or message. I plan to load the existing row through `RecordedTimesRepository.Get`. If it belongs to another user, or is already tied to a different message (`WorkTaskMessageId > 0` and not equal to `workTaskMessage.Id`), I reset `Id` to 0 so that a new entry is created. I prefer this to rejecting the request, because the user's time still gets recorded and nobody else's row is changed. A row owned by the current user with `WorkTaskMessageId` of 0, or already on this same message, keeps its id. In the send path, a non-empty `to` list with a blank subject returns the response untouched, so I set `Status` to -1 and the message "Subject must not be empty!".

In the branch that links `recordedTimeId` to an existing message, the code checks that the time is not attached elsewhere but then never actually links it. Before linking, I clear `WorkTaskMessageId` on any different previously linked time and save it. Then I set the new time's `WorkTaskMessageId`, save it, and assign `workTaskMessage.RecordedTimeId`. The message itself probably gets saved later in the method, which still needs a look. Tests should cover another user's time id, a time owned by another message, a blank subject with recipients, and swapping one linked time for another.